The SqlClient data handler has three gaps. An update cannot set a column while filtering on the same column when the filter is written with a table prefix such as Books.price. Output parameters are not readable after a stored procedure runs through ExecuteReader. Reset leaves stale output parameters behind. The example and its tests should cover all three.

The handler currently names each SqlClient parameter after its field: the SET clause becomes "price = @price", and a condition becomes "WHERE price= @price". This breaks in two cases. A field that appears in both the SET and the WHERE clause produces a duplicate parameter name. A table-qualified field like "Books.price" produces "@Books.price", which is not a valid parameter. I'll name the parameters by position instead, using "@p" plus opc.Count, and keep the field text only on the column side.

Output parameters fetched through ExecuteReader get their values only once the reader is closed. So ParametersOuterColl should reload the values from cmd.Parameters whenever dr is closed. Reset should clear ParaOuterColl, which means the example can drop its manual Clear call.

The tests should check these outputs:
- "field title at 15: Emma", which comes from updating price 14 to 15 through a qualified condition.
- "procedure reader: Dune;Ulysses; total: 2".
- The first eleven output lines, which are now one more than before.